The audit viewer can break while it is live. The browser handlers flush their audit entries on their own threads, and those entries go straight into the table the viewer's grid is bound to. The grid may only change on the UI thread, so a burst of entries arriving while the viewer is open can corrupt the grid or bring the window down. Entries should still show up promptly, without that risk. The viewer's level, status and source filters should also start from defaults set in the client config, and the config should decide whether newly seen values join those filters as active.

Today `Add` picks its target per call. It uses `AuditDataTablePause` when `Config.LogToAuditSystemPaused` is set and `AuditDataTable` otherwise. `LogOwnEntry` does the same. `Add` is called from an `AuditEntryCache` flush, and that happens on whatever thread the browser handler runs on. When the system is live, rows are therefore added to the grid's bound DataTable off the UI thread. The lock on `Sync` keeps the writers apart from each other. It does nothing about the DataGridView reacting to ListChanged on a foreign thread, and under load that is where things fall apart.

The fix I want is to stop any off-thread write to `AuditDataTable`. Marshalling each flush onto the UI thread with Invoke would need a handle to the viewer from a static class that also runs with no viewer at all. It would also make a handler thread block on the UI. The code already has a better place: the pause table and `MovePausedEntries`, which Resume uses. So every arriving entry, including our own entries from `LogOwnEntry`, goes to `AuditDataTablePause`. I'll add a small internal method, `MoveArrivedEntries`. Under `Sync`, it calls `MovePausedEntries` unless the system is paused. The viewer's timer loop calls it on each tick, just before the filter-rebuild check. While paused, the method does nothing, so entries keep waiting aside until Resume moves them, as they did before. The class summary needs rewriting to describe this flow: the table is filled on the UI thread on a tick, on Resume and on Stop.

One consequence is that, without a viewer ticking, entries stay in the pause table until something moves them. Tests that flush and then read `AuditDataTable` must therefore call `MoveArrivedEntries` themselves, as the timer would. The filter test's `Log` helper needs that call.

The second need is default filters from config. In the static constructor, before the auto-start check, I'll fill `AuditDataFilterLevels`, `AuditDataFilterStatuses` and `AuditDataFilterSources`. Each reads its `BrowserWindow-LogToAuditSystem-DefaultEnabled…` and `…DefaultDisabled…` option, a ";"-separated list. From each filter I'll build its `...Active` term the way the viewer's Save does: "1 = 0" followed by `OR [Column] = 'value'` for each enabled key. The "1 = 0" base matters. It means nothing is enabled, yet a value first seen can still be appended with OR, which is how the existing add-new code extends the term. When neither option exists, the filter stays empty and the term is null, which leaves that filter off, as before. Disabled keys are entered after enabled ones, so a key listed in both ends up disabled. The `…AddNewAsActive` flags for Levels, Sources, SubSources and ProxyModules come from `BrowserWindow-LogToAuditSystem-AddNewAsActive…`. They default to true when the option is absent, and otherwise accept "True" case-insensitively. After that I call `BuildAndApplyCombinedFilterString` once, so the combined filter is consistent from the start.

The tests should pin down two things. The first is a viewer that stays alive and ends up showing every entry while another thread flushes many entries with the system resumed. The viewer test runs 2000 flushes through a Task and waits for all 2001 rows with this source to be shown. The second is the config defaults. With Warn enabled, Info disabled and add-new-as-active off for levels, only the Warn row of a fresh source stays visible, while Info and a newly seen level are filtered out. That test swaps `Config.WindowsClientConfigOptions`, re-runs the type initializer, and then restores both in a finally block so other tests keep the shipped setup.